Several data-access calls carry redundant type noise, such as explicit lambda parameter types, (object)/(object?) casts with null-forgiving operators, (long?)null and (decimal?)null casts, a redundant (int) cast and an extra ToList(). The calls should be simplified so the code reads cleanly while behaving exactly as before.

In Sales, the check that the seller is an active user passes a lambda whose parameter is spelled out as Microsoft.Data.Sqlite.SqliteDataReader. The Query overload already fixes the mapper's parameter type, so a plain discard `_ => 1` infers it the same way. The cleanup elsewhere follows the same logic. In Cash, the (object) casts on parameter tuples can go. In Stock and Finance, the (object?)x! and (long?)null casts can go, along with a redundant (int) cast on a Query<int> result. The parameter tuples probably accept typed values and nullables, and C# target-typed conditionals handle `personId is > 0 ? personId : null`.

The point is that nothing behaves differently. Nulls still need to reach SQLite as NULL for cost, refId, note, person and category. Dropping ToList() in the movements listing assumes Query already returns a List. A build plus the existing tests for sale validation and for the financial inserts should pin down that behaviour holds.